Some identifiers have misspelled names. The slab thermal-bridge picture getter is spelled with a stray capital "L" ("SLika"), and a grid selection handler reads "Tolinski" instead of "Toplinski". These typos make the names harder to search and easy to call wrongly. Rename them to the correct spelling without changing behaviour.

In the ground heat-loss code, the switch on SelectedGubitakTlo.Tip calls ToplinskiMostSlikaCollection.Instance.GetToplinskiMostSLikaSlab for both the Slab and Crawl cases. The Suspended case calls the correctly cased GetToplinskiMostSlikaSuspended. The capital "L" is only a typo, but C# is case-sensitive, so the method definition in ToplinskiMostSlikaCollection and every caller have to be renamed together, or the build breaks. I'm only fixing the spelling. Crawl keeps using the slab list exactly as it does now.

The same cleanup covers dgvTolinskiMostovi_SelectionChanged in the thermal-bridge form. Its designer file wires the handler by name onto dgvToplinskiMostovi.SelectionChanged, so I rename the method and its subscription together. I should search the whole solution for other uses of GetToplinskiMostSLikaSlab, and also look for any reflection or string references, which the compiler won't catch. There is no new behaviour to test. A clean build, plus a check that the slab and crawl pickers still list the same pictures and grid selection still updates, is enough.